The message handler in MainForm, which dispatches on the incoming web message's "type", reads its JSON fields into out-variables with throwaway names like tEl, oEl, o2, e2, i2 and v2. These names say nothing about which property they hold, and the numbered suffixes suggest a link between unrelated values. The same pattern shows up in the update code. I want these variables named after the property they carry, so the dispatch code reads cleanly and is harder to mix up when new cases are added. Behaviour must stay exactly the same.

Right now the switch on the message type pulls each field with root.TryGetProperty and an out-variable. The names are arbitrary. The type field goes into tEl, the openPath target into oEl, and op and exe into o2 and e2. The dialogResult id and value go into i2 and v2. The numbered forms were probably added to avoid name clashes, because every case shares one switch scope, so an out-variable declared in one case is in scope for the others. That is the real constraint I have to keep. Each new name has to be unique across the whole switch block and must not collide with the locals target, op, exe, id or value.

I use the property name plus an El suffix: typeEl, targetEl, opEl, exeEl, idEl and valueEl. That matches urlEl, sizeEl and notesEl, which the update code already uses. It also gives unique names for free, because each property is read only once here. I considered pulling the pattern into a string helper, but the value field has its own ValueKind check. A helper would change the code's shape without need, so a pure rename is the smaller and safer step.

The update code has githubEl2, githubEl3, nameEl2 and tagEl2. Those get context names too: rootGithubEl, downloadUrlGithubEl, assetNameEl and releaseTagEl. The suffix-free names there are probably already taken in the same method, and that needs a check. No behaviour changes. A missing type still becomes "", and a missing or non-string value still becomes null. Existing tests for message dispatch and dialogResult should pass unchanged, and a clean compile confirms there are no scope collisions.